Several test classes each carry their own private copy of the same "is this page open" check, which looks the page up in `PageMgr.allPages` and reads `isActived`. When the page manager changes, every copy has to be found and fixed, and the copies can quietly drift apart. I want one shared check in the test sandbox that all suites use, with identical meaning everywhere.

Separately, the host's `type` command rebuilds its text by re-slicing the raw input line. That is brittle. The typed text should instead come from the arguments the command already parsed.

Today `RaceTests` and `TutorialTests` each declare a static `Shown(string page)`. It returns true only when `PageMgr.allPages` contains the key and that entry's `isActived` is set. The two bodies are identical. Every assertion about UI state goes through them: countdown, progress, fight, resurgence, end-fight, appraise, guide pages. Further suites that need the same check would probably copy it a third time. The tests already lean on `Sandbox` for `Boot` and `Run`, so that class is the natural home for a shared `Sandbox.IsOpen(string page)`.

I plan to give `IsOpen` exactly the semantics `Shown` has now. The key must be present in `allPages` and the page must be actived. With that, every call site is a mechanical rename and no assertion changes meaning. I'm deliberately not making it stricter, for example also requiring the page's GameObject to be active in the hierarchy. Doing that would change what tests like the resurgence flow accept, and it belongs in its own change if wanted. A missing key must still read as "not open" rather than throw. Several assertions depend on that, such as `Assert.False` on `UIResurgence` before that page was ever created.

I'm also keeping the accessor in the sandbox rather than in a shared base class for the test classes. The suites are plain classes that call static helpers, and `Sandbox.Boot` already sets that pattern. Once `IsOpen` exists, I delete both local `Shown` definitions and convert every use in both files. That includes compound checks such as `UIProgress && UIFight && IsPlay` and negations like `!UIEndFight`. Other test files that may carry a similar helper still need a look.

The second issue is in `Host.Type`. It currently receives the raw `line` next to `args`. It trims the line, cuts off `args[0].Length` characters, trims the start, then cuts `args[1].Length` more and trims again. This assumes the raw line begins with exactly the command and path text as tokenized. Anything the tokenizer normalizes would misalign the offsets and leave stray characters in the field. That covers quoting, separators other than spaces, and any case folding. Taking the text as the arguments after the path, joined with single spaces, removes the need to pass `line` at all. The call in `Execute` becomes `Type(args)`.

The edge cases matter here. With only a path, `args.Skip(2)` is empty, so the field is set to the empty string. That matches the old behaviour for a bare `type PATH`. Runs of interior whitespace now collapse to one space, because the original spacing is lost at tokenization. That is acceptable for a test driver, but it is a real difference from before. If the tokenizer honours quotes, quoted text arrives as one argument and is used verbatim. The usage message for fewer than two arguments and the "no active input field" path stay as they are. So do the `onEndEdit` invocation and the single `Engine.Tick`.

For tests, the existing race and tutorial suites should pass unchanged after the rename. That confirms `IsOpen` matches the old helper, including the not-yet-created-page case. For `type`, I'd want a check that multi-word text lands in the field with single spaces. I'd also want one that a bare path clears the field, and one that `onEndEdit` fires with the resulting text.